Several things in this business-logic class fail in practice. The host registration call stores the client IP in encoded form rather than as the plain address. When photos are exported, a row with an empty picture column crashes the whole export instead of being skipped. Thumbnail generation throws for palette-based images such as many GIFs and 8-bit PNGs, leaks the source image when it fails early, and writes nothing for extensions like ".jpeg" or other unlisted types. Registration should store the address as given, exports should skip missing pictures, and thumbnails should be produced reliably.

Three separate problems sit in this class. In the host registration method, the first parameter, @ip, gets the result of EncryptUtil.EncPassword(param.ip), while the sibling fields (comp_name, softpath, branch_no and the rest) go in as given. The column should hold the real address, so I pass param.ip directly. Whatever reads that column probably expects a plain address, but I still need to check those readers and any rows already saved in encoded form.

In the photo export loop, content is only assigned from dr1["picture"] inside a guard, and execution then falls straight into new MemoryStream(content). When the guard fails, content is still unset, so the constructor throws and the export of every later row stops. The simplest fix is an else branch that continues to the next row: a missing picture means there is no file to write, and creating an empty file would only mislead whoever reads the folder.

The thumbnail method has several issues. originalImage is loaded before the try, and the Bitmap and Graphics are built outside it too, so any failure there skips the finally and leaks the loaded image, which probably keeps the file locked. I'll declare bitmap and g as null before a try that now wraps all the sizing and drawing, and make the finally dispose them only when they are not null. The most common such failure is Graphics.FromImage on a bitmap created with an indexed pixel format, which GDI+ refuses. Rather than special-case each format, I'll test the Indexed flag and fall back to Format32bppArgb, which also keeps the Transparent clear meaningful. In the extension switch, ".jpg" is handled but ".jpeg" and unknown extensions are not, so no file gets written for them. I'll make ".jpeg" and default share the JPEG branch. JPEG is a reasonable output for anything unrecognised, and C# allows default to sit in the middle of a switch.

Tests should cover: a registration stores the IP unchanged; an export with one row lacking a picture still writes the files for the other rows; a thumbnail from an 8-bit indexed GIF or PNG succeeds; ".jpeg" and an unlisted extension both produce a JPEG thumbnail; and after a forced failure the source file can be deleted, which shows the image was disposed. The GenerateHighThumbnail branch returns before any of this runs, so it needs its own look.